In single-product mode the dialog is cut too short: the extra space for the product name label and the old group box is removed as if it were multi-product mode. Only multi-product mode should lose that space, so single-product mode shows its full content.

At load time the form hides the base toolstrip and subtracts its height. Then it tests !label_ProductName.Visible to decide whether it is in multi-product mode, and if so removes the 127 designer units of the hidden label and old group box. The trouble is that in WinForms a control's Visible getter also depends on its parents. While the form itself is not yet shown, the label reads as not visible even when it was never hidden. So the single-product path probably shrinks too. The visibility test stands in for the mode but does not reliably report it.

I'll keep a private _MultiProduct field and set it to true in the constructor that hides label_ProductName, label3 and uiGroupBox3. The height logic will check that field instead of the label's state. The other constructor or constructors leave the field at its default of false, though I still need to confirm none of them also enter multi-product mode. I considered checking the label's own visible flag through some other route, but an explicit field is simpler and does not depend on when the code runs. A test should open the dialog in each mode and check that the final height differs by exactly the hidden section only in multi-product mode.